Pictures in generated text do not line up on the right when one of them has a picture style with padding. Today the right edge is computed from the bare bitmap width, so a padded picture sticks out past the right edge of the text area. A picture carrying a revision marquee also gets its marker drawn at the far left of the line rather than next to the picture. Every picture should end exactly at the right edge, padding included, and a revision marker should sit just before the picture it flags.

Right now Picture.Posionate sets Area.Left to the given left plus width minus BitmapWidth. That ignores the padding that the picture's Area.Width already includes. A style with PadLeft 4 makes the area wider than the bitmap, so its right edge ends up beyond l_Left + l_Width. Next to an unpadded picture in the same block, the two right edges differ. The marquee is positioned at l_Left, the start of the whole line, and then Area.Left is pushed right by 8. So the picture overshoots even further, and the marker ends up far from the picture. The fix is to right-align on Area.Width. I could subtract the padding from BitmapWidth separately, but Area.Width already carries it, so it is the single value to trust. For a marquee, I step Area.Left back by 8 first, position the marquee there, and add the 8 back. The picture keeps its right edge and the marker sits 8 units to its left, matching the existing comment about marker size plus spacing.

The test should run a block holding one plain and one padded picture through TextManager.PerformDocument and assert that both rows end at the same right edge. A second check builds a padded picture with a Marquee, performs it at 100 and positions it at left 10, width 100. It then asserts that the right edge is 110 and that Marquee.Area.Left equals Area.Left minus 8.